The font size spinner in the settings dialog hard-codes its 6–30 point range, and other places repeat their own literal defaults, such as the "normal" text size in the menu. These values should come from one shared definition so that the limits and defaults cannot drift apart.

Right now the dialog binds seFontSize to the FontSize property and then sets MinValue to 6 and MaxValue to 30 as literals, with a comment saying the size is kept between those points. The configuration class that actually stores the font size is probably where those bounds belong. If it ever clamps or validates differently, the spinner and the stored value will disagree. The same kind of duplication appears in the text-size menu, which uses 10 for "normal", and in the anonymise dialog, which defaults years to 10.

I will point the spinner at Framework.Win.Objects.UserConfiguration.MinFontSize and MaxFontSize rather than keeping local constants in the dialog. That gives every consumer the same values. UserConfiguration needs those constants, plus DefaultFontSize for the menu. The comment about 6–30 still needs a check once the values live elsewhere. A test should confirm the spinner's bounds equal the configuration constants and that the stored font size respects them.